The scripted test session cannot exercise several parts of the game. There is no way to turn the camera with the mouse or a finger, and no way to drag with the pointer, so mouse-look and sensitivity go untested. The offline mode only blocks Photon connects, so ads still load and the "EARN FREE" reward button appears offline when it should not. Files the game writes relative to the working directory, such as screenshots, end up outside the session's data directory. Tests need the offline rule applied to ad fetches too, and they need all game files kept in one place.

Right now Session drives input through a small set of commands. "press" and "release" act on EasyButton, "move" sets the EasyJoystick axis, and "click" and "tap" handle the GUI. Nothing drives the mouse axes, so the look code that reads "Mouse X" and "Mouse Y" has no path in a script. The constructor already points Application.persistentDataPath at the data directory, resets Photon and reloads PlayerPrefs. It never changes the process working directory, though. Anything the game writes with a relative path, such as a screenshot, probably lands wherever the test runner started. I'll call Directory.SetCurrentDirectory(dataDir) right after persistentDataPath is pointed at the data directory. The screenshot test can then check that exactly one Screenshots folder appears under the data directory.

For look I want one frame of motion, like a real finger swipe. I set both axes, run Frames(1), then set them back to 0. If I left them set, the player would keep turning on every later frame. The player test saves Sensitivity 4 and expects "look 22.5 0" to turn the player 90 degrees, which fixes the scaling as axis times sensitivity per frame. For drag, a single jump from start to end would not look like a drag to code that tracks deltas. I'll step button 0 from (x1, y1) to (x2, y2) over 11 held samples, i = 0 to 10. I advance with Engine.Frame() rather than Frames so each sample lasts exactly one frame. Then I release at the end point and let Frames(2) settle. Coordinates use the same 40×20 grid the other commands use, with y flipped because mouse origin is bottom left. I'll put that conversion in a small Mouse helper.

Offline currently sets only PhotonNetwork.FailNextConnect before each command. Ads should fail the same way, so I'll set Heyzap.HeyzapAds.Offline in the same assignment. It is set again before every command, just as the Photon flag is, so it stays in force for the whole offline session. I'll also update the Offline doc comment to mention ads. The ad stub itself has to honour that flag and report the fetch as failed, and that code still needs a look. The reward test now clicks the button by its label rather than by grid position. It then opens a fresh offline session and asserts that "EARN FREE" never shows.

The tests should pin down several things. A one-frame look turns the player by the expected angle and nothing after that. Screenshots land under the data directory. The ad button stays hidden offline. The notification test restarts the session twice, so it also depends on each new Session pointing at the same directory cleanly.